Product variants set on this integration model never come back from its getter. The setter stores them under one key, but the getter reads and caches under a different one. Variants also need to be read from the key ProductModel uses, so both models agree on where variants live.

Today the getter reads this["variations", null], converts the value to a List<ProductVariantModel> when needed, and caches the converted list back under "variations". The setter writes this["variants"], a key the getter never looks at. Assigning variants and then reading them gives back whatever sits under "variations", usually nothing. The existing comment says the getter never reads "variants", and the setter already writes that key. So the fix is to make the getter read from and cache under "variants", not to move the setter over to "variations".

The null behaviour stays as it is. If conversion yields null, nothing is cached, and a null assignment is ignored. Data stored under "variations" elsewhere would no longer be picked up. Other writers of that key probably exist and still need a look. A test should set a list, read it back as the same list, and confirm that a raw value stored under "variants" is converted and cached under "variants".